Singleton access is noisy throughout the game UI code. Callers reach shared managers through the generic base type, as in MonoBehaviourSingleton<SoundManager>.Instance or zfMonoBehaviourSingleton<MainGameScreenManager>.Instance. This repeats the type name, hides which singleton is meant, and mixes two base types inconsistently. The wanted outcome is that every call site names the manager class directly, as in SoundManager.Instance. Behaviour must stay exactly the same: the same sounds, transitions, tutorial gating and end-of-game flow. The only gain is code that is easier to read and maintain.

In the game-over screen, GameOver stops the game music and plays "Outro" through MonoBehaviourSingleton<SoundManager>.Instance. It shows the scoring history through zfMonoBehaviourSingleton<ScoringHistoryController>.Instance. QuitClicked sets End_Reason and calls ToMainMenuClicked through zfMonoBehaviourSingleton<MainGameScreenManager>.Instance. Each of these managers probably derives from one of the two singleton bases, so its static Instance is inherited. That means Instance can be reached through the derived class name, and the generic spelling adds nothing. I'll use ClassName.Instance everywhere. I won't add per-class wrappers or a new lookup helper, because the inherited static already gives exactly this and keeps the same single instance.

The edit is purely syntactic. Inherited static member access through a derived type binds to the same field, so no object is created or looked up differently. The one thing to check is that each class named really inherits from the base it was accessed through. SoundManager comes from MonoBehaviourSingleton and the others from zfMonoBehaviourSingleton. If one did not, the code would fail to compile, so the compiler catches that case. I must also make sure no type declares its own Instance member that would shadow the base one. That still needs a look across the project.

The same rewrite applies in EndTurnButton, PlayerStatsController, HelpLayer and further files, for SoundManager, ParameterHolder, CommerceController, ActionPromptController, TutorialHelper, MessageManager and ScoringController. No new tests are needed beyond a clean build. A smoke check of the game-over flow should still hear "Outro" and return to the main menu with End_Reason set to "match_completed".